Two faults in the view-model base need fixing. When a user drags a grid column to the right past several other columns, the stored column order no longer matches what the grid shows. The column at the drop position swaps into the old slot, and the columns in between keep their indexes. Saved layouts then come back scrambled. The attribute-value lookup has its own faults. It returns a caption found by an earlier call when the current lookup finds nothing, and it throws when the attribute property is not set. Each lookup should give only its own result, and empty when nothing applies.

In the column move handled by FillGridColumnData, the loop walks the columns sorted by OrderIndex. stopLock becomes true only after the moved column has been passed, which happens when the move is to the right. The occupant of the destination index then gets sourceIndex. The comment spells out the result: moving from 1 to 3, the moved column takes 3 and the old occupant of 3 drops back to 1. The else branch writes every other visited column back to its own OrderIndex, so the column at 2 does not move. That is a swap, but the grid treats a drag as an insert where everything in between slides left. Moving left already works by shifting columns right, so only the right-hand case needs fixing.

I could special-case the destination slot, but the columns in between would still be wrong. Instead, I'll use stopLock as the marker for "between source and destination, moving right" and give those columns itemD.OrderIndex - 1, including the old occupant of the destination. Columns visited before the moved column keep their index because stopLock is still false for them. I still need to check how the loop treats columns past the destination. The comment says it stops, but I want to confirm nothing else shifts. The comment describing the result also needs rewording.

GetAttributeValue keeps its result in the attributeName field. The early return for a null type, and any path that finds no matching attribute, hand back whatever an earlier call stored. Also, valueProperty.GetValue(...).ToString() throws when the attribute property is null, for example DisplayName(null). A local variable would be cleaner, but the field may be read elsewhere. I'll keep the field and reset it to string.Empty at the start of each call, which fixes every early exit at once. I'll replace ToString with Convert.ToString using InvariantCulture, which turns a null into an empty string. That needs a System.Globalization using.

The tests should pin down these cases. After the existing left move gives D,A,B,C, moving D right to index 3 should give A,B,C,D with indexes exactly 0,1,2,3, and no gaps or duplicates. The columns of the other view should be untouched. For attributes, a real DisplayName lookup should return its caption. After that, a property with no attribute should return empty, not the earlier caption. A DisplayName(null) property should also return empty rather than throw.